The speaker test screen lets you test each speaker channel on its own, but there is no way to simply play the demo music from that screen. Add a play-demo button that plays only the demo music instead of running a single-speaker test, so users can hear the overall effect.

Right now every speaker button gets a uint channel mask in its Tag, taken from the HTMOS2_LSF_* definitions. The shared click handler casts btn.Tag to uint, sets the status to SpeakerTestReady and calls TestOneSpeaker with that value. I want btnPlayDemo to go through the same handler rather than get its own, so I give it a sentinel Tag, DSP_EFFECT_DEMO. The handler checks for that value first and calls StartPlayOnlyDemoMusic, then returns before the ready status is set and before any single-speaker test starts.

The sentinel has to be a uint, or the cast in the handler throws. It also must not match any HTMOS2_LSF_* mask, or a real speaker button would start the demo. I still need to check how the surrounding try/catch and any busy state behave when the handler returns early. StartPlayOnlyDemoMusic and the constant are defined elsewhere. A test should confirm that the demo button plays only the demo and that every speaker button still runs TestOneSpeaker for its own channel.